Converting a presentation leaves PowerPoint running in the background: the opened file is never closed and the application is never quit, even when opening fails or an error occurs. Files whose extension is upper case, such as "copy.PPT", are not converted. Any other file type is skipped silently, leaving no result for the caller to read. Every run should release PowerPoint. Extensions should match regardless of case. Unsupported files should produce a clear "file type not supported" result in the usual result file.

Right now `Main` declares `pptApp` inside the extension branch, opens the presentation, exports each slide as PNG and writes the result to "PPT2PNG/ppt_temp". Neither the presentation nor the application is ever released. Each conversion therefore leaves PowerPoint, and whatever temporary state it holds, alive after the program exits. The extension comes straight from `Path.GetExtension` and is compared against ".ppt" and ".pptx" exactly, so ".PPT" misses both. Because the branch has no else, a non-matching file writes nothing to ppt_temp at all.

I move the `pptApp` declaration above the `try` as null and add a `finally` that calls `pptApp?.Quit()`. The quit then runs on success and on the early return from `catch`, and is skipped on any exit where the app was never created. That beats adding a quit call at each exit point. I also call `presentation.Close()` after the export loop, before the success result is written. The extension gets `ToLowerInvariant()` so casing no longer matters. A new else branch writes "file type not supported" to ppt_temp, using the same pattern as the other result writes.

One edge remains. If an exception is thrown mid-export, the presentation itself is not closed explicitly; only `Quit` runs. The "ppt file open failed" path probably returns from inside the try, and the finally still covers it. Tests should check that the temporary folders do not grow after a successful run or a failed open. They should also check that an upper-case ".PPT" converts to the expected PNG names, and that an ".odp" file reports "file type not supported" and leaves its output folder empty.